The product recipe form no longer matches the rebuilt recipe dataset or the matter list and matter forms, which now live under Restaurant. It looks up the old matter tables and columns. Picking a price type writes a meaningless single letter into the depot column. The by-product grid's pickers reach into the ingredients grid. The record navigator does not actually load the product it moves to. I want the form to bind to the dataset's current tables and columns, write the picked price type name into its own column, and keep each grid's handlers on that grid. Navigation should bring up the product's header, ingredients and by-products together.

At the moment the form registers its lookup tables as tMatterProduct and tMatter. The recipe dataset now exposes spMatterProduct_Combo and spMatter_Combo instead, and the ingredient rows carry the matter in xDerMatter rather than xMatter_. So the Organ list, the details DVC, the post-dialog RefreshTable call and the field written after the matter list closes all need to use the new names. The insert-matter handler also copies "_.xMatter_" into "_.xMatterCode_". With the new relation (ID = xProduct) it should instead stamp the detail row's xProduct from the header's ID before opening the dialog. Lib.Datum is now consumed through a static import, so the using changes to match.

The price type pickers are plainly wrong. Both handlers take bsPriceType.Current.ToString().Substring(0, 1). Current is a DataRowView, and ToString on it gives the type name, not anything from the row, so every pick yields the same first letter. On top of that, the value lands in the depot column (dgvtbcxDepot_Name, or dgvtbcxDepot_Name2 in the by-product grid) instead of the price type column. I'll cast Current to DataRowView, read "xPriceType_Name", and write it into dgvtbcxPriceTypeName or dgvtbcxPriceTypeName2 respectively.

The by-product grid has the same copy-paste problem. The matter picker and the depot picker in dgvProductDerives restore the cell template of dgvtbcxDepot_Name, which is the ingredients grid's column. The depot handler even addresses calvezaDatagrid1 while the click came from dgvProductDerives. Both should use dgvProductDerives and dgvtbcxDepot_Name2, so that resetting a template never touches the wrong grid or picks the wrong column index.

Navigation is the larger piece. GetX currently just returns xCurProduct_, so the navigator has nothing that moves it through products and reloads the child rows. I'll make GetX take the move code (0 stay, 1 first, 2 last, 3 previous, 4 next). The start point is xCurProduct_ when it parses as greater than zero, otherwise Navigator.Curx_, or "-1" when that is null. The handler runs Navigator.GetfxCommand against DTProduct keyed on ID and reads the single returned row. From it, xCount and xPosition set the counter (position is one-based in the result, so subtract one), and the label is refreshed. I'd rather drive this through the navigator's own helpers than hand-write paging SQL in the form. When ID comes back DBNull there is no product to load, so I return after updating the counter. Otherwise I set Curx_ and point the @ID parameter of sqldaProduct and the @xProduct parameters of both detail adapters at it. I clear spProductDetails_Select and spProductDerives_Select before refreshing the three tables, so that the previous product's ingredients don't linger. One thing to keep in mind: int.Parse(xCurProduct_) will throw if that field is ever empty, so I should check how it is initialised.

The matter forms moved from Accounting to Restaurant, so MatterKind now comes from Restaurant.frmMatter, and the list cast and the static _xMatter come from Restaurant.frmMatterList. The designer still creates cmxMatterCode as Accounting.SelectMatter. I need to confirm that its MatterKind property accepts the Restaurant enum, or this won't compile. The companion form in this project is already moving to Restaurant.frmMatterList and StringTable, so these should land together.

For testing, I'll check that picking a price type in either grid fills that row's price type column with the name, and leaves the depot column alone. I'll check that first, last, next and previous load the matching header, ingredients and by-products, and that the position label updates. An empty product table should leave the form without an exception. After inserting a matter from the list, the new matter should appear in spMatter_Combo, and the detail row should carry xDerMatter and the header's ID in xProduct.